The shop result constructors for buying a pet, powering up a pet and pawning an item are hard to read. Each one passes an explicit empty `new object[0]` to `GetLocalizedTextFromCurrentLanguage` even though it supplies no format arguments. Each one looks up its entry through static `Enumerable.First(Enumerable.Where(...))` calls with a fully typed lambda parameter. Each one names the matched entry `func`, which it is not. I want these three constructors to read like ordinary hand-written C#, and they should stay consistent with each other. The codes, success flags and messages they produce must not change.

In the pet-buy result, the constructor builds an array `source` of `ShopResultEntry<bool, ShopPetBuySystem.ResultCodeBuyPet, string>`. There are four entries: None as the only success, then ShortageOfMoney, AlreadyHasPet and PetLevelMax. Each message comes from `Singleton<MasterDataText>.Instance.GetLocalizedTextFromCurrentLanguage(TextId..., new object[0])`. The constructor then picks the first entry whose `code` equals the incoming `code`, and copies its `code`, `success` and `text` into the instance fields. The pet power-up and pawn result types follow the same pattern with three and two entries.

Nothing is functionally wrong here. The problem is noise. The `new object[0]` arguments only restate "no format arguments". The static LINQ calls and the explicit lambda type make a simple lookup hard to scan. The local is named `func`, but it holds an entry, not a function.

I'll drop the empty arrays and call `GetLocalizedTextFromCurrentLanguage(TextId.X)` directly. This only works if the method's trailing parameter is a `params object[]`. In that case the compiler supplies the empty array itself and behaviour is identical. I still need to confirm that signature and check that no other overload taking a single `TextId` would win instead. For the lookup, I'll switch to extension-method syntax, `source.Where(x => x.code == code).First()`, with the lambda type inferred, and rename the local to `entry`. I keep `Where(...).First()` rather than folding it into `First(predicate)`. That keeps the shape close to the current code, and both calls behave the same. They throw if nothing matches and return the first match otherwise. A dictionary or switch would also be cleaner, but that changes structure, and this pass is only meant to tidy up.

One edge case stays exactly as it is now. If `code` has a value that is not in the table, `First` throws `InvalidOperationException`, both before and after the tidy-up. I'm not changing that. The order of the entries and the order of evaluation are also unchanged. All messages are still resolved eagerly when the array is built, before the lookup.

The same tidy-up goes into the power-up and pawn result constructors so the three stay uniform. A test should build each result type once for every code in its table. It should then check that `code`, `isSuccess` and `message` match what the localized text lookup returns for the paired `TextId`, with success true only for `None`. That confirms the argument-free calls resolve to the same texts as before.